The content policy we add to rendered email HTML still lists `cid:` as an image source. This is true in both modes: with remote content blocked and with it allowed. Images should only load from the sources the viewer really serves. That means `data:` always, plus `http:`/`https:` only when remote content is allowed. The main message body and an opened attachment preview should both get the narrower policy.

`HtmlBodySanitizer` holds two policy strings. `Sanitize` chooses between them based on `allowRemoteContent`. `BlockedPolicy` has `img-src data: cid:`, and `AllowedPolicy` has `img-src data: cid: http: https:`. The other directives in both strings already avoid `cid:`. So `img-src` is the only place that allows the extra scheme. I want to drop `cid:` from both constants and leave everything else in them unchanged. Removing it from only one of them would make the two modes disagree about embedded images for no good reason. My working assumption is that inline parts are already turned into `data:` URIs before rendering, which is why `cid:` looks unnecessary. I still need to check the code that resolves `cid:` references. If any path still emits an unresolved `cid:` `src`, those images would stop showing. That code would need fixing rather than keeping the scheme in the policy.

The view model test that loads a message with an attached `.eml` pins the exact strings, so it must change with the constants. It should assert that the allowed policy reads `img-src data: http: https:` on first load. After `AllowRemoteContent` becomes false, it should assert the full blocked policy text on both `HtmlBodyForRendering` and `AttachmentPreviewHtml`, and that the inline style `p{color:red}` survives. After switching back to true, both pages should be rebuilt with the allowed policy, and the preview tab should stay open.